The run test for a new game stops at checking that the info screen exists after picking a class. It should also confirm the info screen works: the map is present, viewing boons lists the expected first common boon, and beginning the adventure dismisses the screen.

Right now the test for starting a new game saves tutFinished, drives the host through character select, clicks Begin, waits 3, and then only asserts that InfoScreen and BeginAdventure objects exist. That proves the screen appears but nothing about whether it's usable. I want to extend the same scenario rather than write a separate test, because reaching the info screen needs the whole new-game flow, and repeating that setup would be wasteful.

I'll drop the bare InfoScreen existence check since the later steps cover it, and assert MapHolder exists. Then I'll click ViewBoons and compare the header text of the first InfoBoonHolder under BoonsSection with positiveCommonBoon[0].boonName from BoonManager's database. Using the database entry avoids hard-coding a boon name. After clicking BeginAdventure and waiting 1, InfoScreen should be gone. This relies on the screen being destroyed or deactivated, because GameObject.Find skips inactive objects, so either way the check still holds. The new test name describes the longer flow.